The touch-sale test for closing a table bill clicks btnFinalizar by calling Control.OnClick through reflection, with a comment about Mono dialog behaviour. It should press the button the way ordinary UI code does, so the test stays readable and does not depend on framework internals.

Right now the test uses reflection to fetch Control's non-public OnClick and calls it on tela.btnFinalizar, under a comment saying it is raised "as a tap raises it", so that forms a dialog disabled come back only when it closes and the keypad hides under Mono. That ties the test to a non-public framework member and its exact binding flags. Button.PerformClick is the public way to raise the click. It probably only fires when the button can be clicked, though, so I still need to check that btnFinalizar is visible and enabled at this point. I also need to check that the Mono dialog and keypad concern is now covered in the form's own handling, probably in other files that change too. Otherwise PerformClick could leave the state the assertions expect out of step.

The assertions stay the same. The user is told that the bill must be closed ("Necessário realizar o fechamento da conta"). Every item row has pedido_finalizado set to "1". Exactly one gw_impressor row exists for the store. If the test still passes with PerformClick, that shows finalizing works through the normal click path and not only through the reflected OnClick.